The `btp_IsAssignable` entry points in the generated System.Drawing wrappers, ColorPalette among them, have no exception handling. A failure while resolving the handle escapes to the native caller. They should report errors the way the other entry points do and signal failure with a status code.

Today `btp_IsAssignable` for ColorPalette calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test, with no try block. The comment above it even says marshaler exceptions are not turned into a status code. If the handle is null or cannot be resolved, the exception crosses the interop boundary into native code. That is undefined or fatal there, and it never reaches `ExchangeHost`. The other thunks in these wrappers already follow a convention: a `PyInterruptContextException` returns -1 with nothing reported, and any other exception is passed to `ExchangeHost.ReportException` and then returns -1. I want the same pattern here, so callers can tell -1 (error) apart from 0 (not assignable).

I'm not going to special-case only null handles, because any marshaler failure should be treated the same way. The same fix applies to every generated `btp_IsAssignable` (BitmapData, EmfType, ColorMode, FrameDimension, RectangleF, PaperKind, PageSettings, and others), and the outdated comments should go. Tests should check three things: an invalid handle returns -1 and reports the exception, a valid non-ColorPalette object returns 0, and a ColorPalette returns 1.